The typed value wrappers over DICOM elements (time, date, date-time and person-name collections) each reach the element's stored string values in a different way. This one calls a method, while others use differently named list properties. That inconsistency makes the wrappers harder to read and maintain, and it makes it unclear whether every path touches the same live list. All of these wrappers should read and write the element's values through one common accessor. Add, Insert, Remove, Clear, Contains, IndexOf, Count, IsReadOnly and CopyTo must behave exactly as they do today.

The time-value wrapper around m_be implements IList<DateTime> twice, once explicitly and once publicly. Every member goes to the element's string values through m_be.GetValues(). Writes format the DateTime as "HHmmss.ffffff" and store that text. Lookups such as IndexOf, Contains and Remove match on that exact text. Count and IsReadOnly forward straight to the list. The explicit CopyTo walks the list with GetEnumerator(arrayIndex, array.Length), and the public CopyTo indexes the list and parses each entry with DateTime.ParseExact against Formats.

The need is consistency, not a functional fault. The sibling wrappers use other names for the same thing: the person-name collection uses elmnt.ValueList, and the date and date-time wrappers use m_Element.BaseList. Three spellings for "the element's value list" make it hard to confirm that every wrapper works on the same underlying storage. They also mean any change to how an element exposes its values has to be repeated in several places. I want all of these wrappers to use ValuesLocal, so there is one route into the element's values.

I am choosing a plain substitution at each call site. I considered keeping GetValues() and pointing the other wrappers at it instead. However, the property form fits the way the siblings are already written, and a property named for the element's own local values states the intent better than a method call that looks as if it might build something. I am not changing any formatting strings, matching rules or control flow here. The Contains-then-Remove pattern, the "HHmmss.ffffff" format and both CopyTo bodies keep their current logic. Only the accessor changes.

The main risk is whether ValuesLocal hands back the same live, mutable list that GetValues() returned. Add, Insert, RemoveAt and Clear all mutate through it. If it returned a copy or a snapshot, those calls would silently do nothing to the element. I need to check that before relying on it. The type it returns also has to provide the two-argument GetEnumerator(int, int) overload that the explicit CopyTo uses, plus IsReadOnly, Remove and an indexer whose elements support ToString(). If any of those are missing, the code will not compile, which is at least a loud failure. IsReadOnly should still report the element's real state rather than some wrapper's.

The same substitution has to be made in the person-name collection, the date wrapper and the date-time wrapper, and probably in further wrappers that follow the same pattern. After that, the old accessors, GetValues(), ValueList and BaseList, may have no remaining callers. I will search the project before deciding whether any of them can go. Some may still be used elsewhere or be part of the public surface.

Tests should pin down that behaviour is unchanged through the new path. Adding a time through the wrapper should raise Count by one and store "HHmmss.ffffff" text on the element; for example, 08:00 should be stored as "080000.000000". Insert at an index followed by IndexOf should return that index. Remove should return true for a present value and false for an absent one, removing only the first match. Clear should leave Count at zero. IsReadOnly should match the element. Both CopyTo forms should produce the same array contents as they did before. Most importantly, a value written through the wrapper must be visible when the element is read directly, which proves the accessor is live rather than a copy. Similar round-trip checks are worth adding for the date, date-time and person-name wrappers.